When the image calibration command switches to its temporary calibration settings and then finds that recording cannot start, it leaves things half done. The experiment folder, folder dividing method, flat-field correction mode and measurement protocol stay on the calibration values, because only the ExitRecording path restores them. The status never shows an error, and a waiting batch run is never told the calibration failed, so it waits on. When recording cannot start, the user's settings should come back, the status should show an error, and any batch caller should get an error result and be released. Separately, writing the analysis result should not block the analysis thread on the UI thread.

Right now the command saves the user's experiment folder path into TempExprimentFolderPath, the folder dividing method into TempFolderDividingMethod, and the measurement file into UserMesFilePath. It then loads the calibration protocol with message windows suppressed and checks StartRecording.CanExecute. The existing comment admits the weak spot: if CanExecute is false nothing else happens, and the temporary settings stay in place because only the ExitRecording handler undoes them. Since no recording ever starts, ExitRecording probably never runs. The user is left on calibration settings, and a batch caller waiting on WaitHandleForBatch probably hangs.

The fix is an else branch that does the restore ExitRecording would do. It sets experiment.ExperimentFolderPath and FolderDividingMethod back from the saved values and puts FlatFieldCorrectionMode back to ExperimentOption. It reloads UserMesFilePath through LoadMeasurementProtocol, with SuppressMessageWindow wrapped around the call the same way as for the calibration load. I still need to check that the ExitRecording handler does the same steps so the two paths don't drift, and whether sharing a helper would be cleaner. For now I'm keeping the restore inline to match the surrounding style. After the restore I set Status to EImageCalibrationStatus.Error. If WaitHandleForBatch is not null, I raise BatchFinished (when subscribed) with an Error CalibrationResult and then Set the handle, so batch mode can move on. The comment above the branch has to change to describe the new behaviour.

I'm also changing the analysis step. It currently calls Dispatcher.Invoke to run analyzer.WriteResult on the UI thread, which blocks the worker and can deadlock if the UI thread is waiting on it. BeginInvoke makes this fire-and-forget, so WriteResult may now finish after the contrast check. I think that's acceptable because the report is already computed. Tests should check that when CanExecute is false the settings and protocol are restored, Status becomes Error, and in batch mode BatchFinished gets an Error result and the handle is set.